The managed complex-matrix decompositions use opaque class names such as XM, ZM, YM, WM, GO, LN and KN. They reveal nothing about what each class does, which makes the factory code, the comments and stack traces hard to follow. Each of these classes should get a name that describes its role, and behavior should not change.

Today the Cholesky class for complex Hermitian matrices is called XM<A>. It derives from CholeskyDecomposition<Complex<A>> and has two constructors. The one-argument constructor chains to the two-argument one and then scales singularityThreshold by the smaller of RowCount and ColumnCount. The two-argument constructor leaves the threshold at plain epsilon. The factory GO<A> creates it as XM<A> in CreateCholesky, and it names its sibling classes the same unclear way. I'll rename it to ComplexCholeskyDecomposition<A> and rename both constructors to match. The summary comments and the threshold logic stay exactly as they are.

This is a pure rename, so I'll do the related classes together. The factory becomes ComplexDecompositionFactory<A>, and ZM, YM, WM, LN and KN get matching descriptive names. Every call site and every comment that names them has to change too, including the comment in ComplexLUDecomposition that refers to YM.Rank. I need to watch the reflection path in CreateInstance. It builds the factory through typeof(GO<>), which the compiler checks, but the comment there also names the class and should be updated. I'll search for any string-based references, which probably don't exist but still need a look. A test should check that the Complex<T> factory instance resolves and that CreateCholesky returns a working decomposition.